Cooldown records in the combine screen, garden sprinkler, ladybugs and pot table are looked up with bare integer slot numbers such as 1, 4, 5–8 and 10. Readers cannot tell which cooldown a number means, and a mistyped slot quietly reads or overwrites another feature's timer. Every cooldown lookup should name the kind of cooldown it means, with the stored slots left unchanged.

Right now the combine screen calls msystem.LoadCoolTime(4) in two places: ShowCombineMain uses it to decide whether to show the tutorial, and ShowCombineCooltime uses it to fill Label_gacha1_time. After a successful combine result it also calls SaveCoolTimeFromServer(4, …). The sprinkler uses slot 1, ladybugs use 10 plus BugType, and Memory.pot_id hardcodes 5–8. Nothing ties these numbers together, so the only way to know that 4 means material compositing is to search the whole project. I am replacing each literal with a cast from the GlobalConsts.CoolDownType enum, CompositeMeterial in this file. The enum's values have to match the old literals exactly, or players' saved cooldowns would land in the wrong slot.

I am keeping the int parameters on LoadCoolTime, SaveCoolTimeFromServer and ResetCoolTime instead of changing their signatures. The ladybug code still does arithmetic on the slot (GainMoney+BugType), and pot_id stays an int array. I keep the CompositeMeterial spelling as it is. A test should assert that each enum member casts to its former number: CompositeMeterial to 4, Sprinkler to 1, Pot_1_Seed through Pot_4_Seed to 5–8, and GainMoney to 10. It should also check that a combine cooldown saved under 4 still loads and shows after the change.